Suns in the claw machine scene have no steady glow of their own. The only sun effect is the flash when a sun explodes, which throws fireballs outward. A sun that is just sitting there looks flat. We want a bright, stationary shimmer around each sun that stays in place, gently pulses and rotates, and stays smaller than the explosion flash.

The file holds ParticleSystem subclasses, each configuring ParticleSettings in InitializeSettings. The sun explosion one, per its summary, throws bright fireballs outward that "swell well past the sun's own glow", so a separate steady glow system is needed. Tweaking the explosion settings would lose the burst, so I'm adding a sibling subclass following the same pattern. I use the fire texture with additive blending and white colors, zero horizontal and vertical velocity and zero gravity so particles sit exactly where they're emitted. Start size is 4–5 and end size 7–8, so each puff swells modestly over a one‑second duration, with a slight rotation between -0.5 and 0.5. MaxParticles of 200 should cover continuous emission at a modest rate.

Something still has to construct this system, add it as a component, and feed it positions each frame at the sun's location. I need to look at where the explosion system is wired up. A check should confirm that emitted particles don't drift from the sun's position.